The TypeInfos properties in the SkyrimSE implementation wrappers should keep resolving to the framework's main GameInfo. Written as a bare `Main.GameInfo`, the name is open to ambiguity or shadowing inside `NetScriptFramework.SkyrimSE.Implementations`. If it resolves to the wrong symbol, type metadata lookups for every wrapper fail.

Today each implementation class, including this combat-pathing factory wrapper for type id 0x40F9, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from its TypeInfos override. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up the unqualified `Main` from the innermost namespace outward. So a `Main` symbol closer in, such as a type or namespace under `NetScriptFramework.SkyrimSE`, probably shadows or makes ambiguous the framework's `Main`. That would break the build or bind to the wrong member. I still need to check which symbol actually collides.

The fix is to write `NetScriptFramework.Main.GameInfo` wherever TypeInfos is defined. The return type, the lookup method and each numeric id stay as they are. This file already uses `global::` on its type names, so `global::NetScriptFramework.Main` would be stricter. I'm using the plain namespace-qualified form instead so it matches the many sibling files getting the same edit. The generator or template that emits these wrappers probably needs the same update, or the bare name will come back. A build of the project is the main check. Beyond that, a test should confirm that TypeInfos for a few wrappers still returns the same lists as before.